Every test class in the test project sets up its own temporary program folder in the same way: it loads the settings, points the program directory and the database's DataDirectory at the folder, and later closes the connection and deletes the folder. This copied setup drifts and is tedious to keep in step. It should live in one place that all these test classes share.

Right now BaseDataTests builds its own _folder under the temp path, creates it, calls AppState.ProgramSettings.LoadSettings, sets AppDirectory and the DataDirectory slot, and in Dispose closes DatabaseHelper.MainConnection and deletes the folder. DatabaseTests, LicenceTests, ReceiptsTests, ReportsTests, TreasuryTests and InvoicesTests each repeat the same few lines with only the folder prefix changed. InvoicesTests also keeps the key that LoadSettings returns. I'll move all of this into one abstract base class. Its constructor does the setup and exposes that returned key as a protected field. It has a virtual Dispose that closes the connection and removes the folder.

BaseDataTests has extra teardown: it disposes open forms and resets User.CurrentUser. So its Dispose becomes an override that does that work first and then calls base.Dispose, which closes the connection and deletes the folder last. The base constructor runs before the derived one, so the folder and settings are ready when BaseDataTests opens the database. The tests should behave as before: each one gets a fresh folder, and the folder is gone afterwards.